In length-match compare mode, a compare string that isn't a decimal integer makes the logger throw instead of recording a result. One example is the hint text the mode selector puts into the box. Such rows should be logged as a mismatch so logging keeps going.

Right now the length-match branch, where logger.compareMode is 1, calls Convert.ToInt32(logger.comparedStr) and checks it against rec.Length. If comparedStr isn't a decimal integer, Convert.ToInt32 throws FormatException. That covers the hint text that cboCmpMode_SelectedIndexChanged fills in, and it covers an empty box too, since Convert.ToInt32 rejects an empty string. So a user who picks the mode and forgets to type a number gets an exception in the middle of the run. I'll switch to int.TryParse and require both a successful parse and an equal length before setting Success. Anything that doesn't parse then falls through as a mismatch, which the comment currently says throws FormatException instead. That's better than wrapping the call in try/catch, because it keeps the check on one line and avoids using exceptions for control flow. I'll reword the comment to match.

For the test, I'll add a row to the existing LoggerTests run that uses mode 1 with compare string "Input Data Length" and expect its result column to be "False". The other rows should stay as they are, which shows that one bad row doesn't break the rest of the run.